Several EFT handler test classes, including the Nets Baxi tests, each carry their own small private helper that waits on the test socket for the next message with a given "Type". The copies differ slightly in name and in how they read the field, so the same idea is written several ways and every new test class would add another copy. I want waiting for a reply by its message type to be one shared thing that all handler tests use, so the tests read the same way everywhere and the matching rule lives in one place.

In this test class there is a static Next(TestSocket client, string type) helper that forwards to client.NextAsync with a predicate comparing (string)m["Type"] to the requested type. Each test uses it to wait for the "Open", "GetLastResult", "Administration", "Transaction" or "Close" reply. The EFTMock and EFTPepper tests have the same helper under the name Reply, written with m["Type"]?.ToString(), and the Flexiiterm tests have another Next. So there are at least four copies of one helper, and they do not even agree on how the field is read.

Waiting for a message by its Type is not specific to any handler. Every handler replies with a typed JSON message, so the natural home for this is TestSocket itself, as an overload of NextAsync that takes the type string. Then each test class can drop its private wrapper and call client.NextAsync("Close") and so on directly. I prefer this to a shared static helper class, because the tests already call client.NextAsync with a predicate. A string overload next to the predicate version keeps both forms on the same object. Call sites stay short, and nobody has to look elsewhere to find the helper.

The predicate overload has to stay. This file still waits on DisplayUpdateResponse text such as "Insert card" and "Approved" with a lambda, and the Pepper tests wait on c["Message"] != null. The new overload should sit beside the old one and not replace it. Both overloads take a single argument, a string against a lambda, so the compiler picks the right one without trouble.

The main edge case is messages that have no Type field at all. The socket probably delivers other traffic while a test waits, and the shared match must skip those messages, not throw. Both existing forms return null for a missing field, so null simply fails the comparison; the overload should keep that. The two forms might differ if Type were ever a non-string token. Since every handler sends it as a string, I'll use a null-tolerant string comparison that gives the same result as the existing copies for every message these tests see. Timeout behaviour and ordering should be exactly those of the predicate version, since the new overload only builds the predicate and hands it on.

Beyond this file, the same replacement goes into EFTMockTests (Reply, including inside CloseAsync), EFTPepperTests (Reply, including inside CallAsync) and EFTNetsFlexiitermTests (Next, including inside CommitAsync). Any other test class that defines the same wrapper should be switched too. I still need to look for further copies across the test project, so that no class keeps a private version that drifts from the shared one. Unused usings, such as the Task import if nothing else needs it, may also need a look.

No behaviour under test changes, so I'm not adding new assertions. The existing tests are what pin this down. If the shared overload matches wrongly, too loosely or too strictly, the Open/Transaction/Close sequences in this class and the Pepper teller flow would hang or assert on the wrong message. The whole suite passing unchanged is the check. One more useful case: a message without Type arriving first must be skipped, and the awaited typed reply must still come through.